When a part's material is updated, either on a 3D solid or on a block reference, its external-face and internal-face finishes come out swapped. The finish chosen for the outside lands on the inside, and the reverse. Parts with two different finishes then show the wrong faces and get listed wrongly. Each finish should stay on the face it was chosen for.

Two places call AplicaMatUpdate after AddOrGetPartModulo: one in the solid path, which passes Solido, and one in the block-reference path, which passes blkref. Both pass the face arguments as F1, F2, F3, F4, Fex, Fin. AplicaMatUpdate evidently takes the internal finish before the external one at that position, so every update crosses the two. The drawing stores the faces in XData in the order Parte;Movel;Ch;Fex;Fin;F1…, and the listing and export read that order. Once written crossed, the swap carries into the cutting lists. The bug hides whenever Fex equals Fin, which is probably why it went unnoticed.

I'll fix the argument order at these two call sites rather than reorder AplicaMatUpdate's parameters. Reordering the signature would silently flip every other caller that already passes the faces in the right order. Since these are plain strings, the compiler would not catch it. I still need to check the other calls to AplicaMatUpdate for the same slip, and any other call with a similar long positional list. A test should take a part with distinct external and internal finishes and run the update through both the solid path and the block path. It should then confirm the Fex and Fin fields in the rewritten XData, and the face materials applied, match what was chosen. One more check should confirm that a part whose two finishes are equal is unchanged.